Marketplace parsers always report a download as failed. After JSON is received and converted to market assets, DownloadSuccessful stays false, even on a good response. Callers therefore cannot tell success from failure. WebP players have a related problem: a missing or failed download is not treated as an error. The player goes on to decode whatever bytes it holds, and texture-assignment errors are dropped without a trace. Parsers should report success accurately, and WebP loading should log a failed fetch and stop cleanly without setting up a renderer.

Each parser's JsonTextDownloaded (OpenSea, Mintable, NFTPort) ends by setting DownloadSuccessful = false, no matter what the successful argument says. The fix is to pass successful through. An alternative would be to work it out from whether MarketAssets is non-empty. That would mislabel valid empty responses, and the caller already knows whether the request succeeded.

The WebP loaders assign request.downloadHandler.data whenever the operation finishes, even on a 404. On the file path, a read failure is only logged, and decoding or LoadTexture2DFromWebP still runs on whatever DataArray holds. I'll take data only when request.result is Success, otherwise null. After the load block I'll check for null, log "Nothing loaded from" with the URL, and yield break, in both the decoder coroutine and the whole-file texture path. The empty catch around the mainTexture assignment should log the exception. The path-param builder also compares pathFieldId to string.Empty, so a null value slips through. string.IsNullOrEmpty covers that case.

For tests: the OpenSea flow through GetMarketPlaceJson should end with DownloadSuccessful true. A direct JsonTextDownloaded call on MintableParser with true should leave DownloadSuccessful true. The WebP test should add a WebPCoroutinePlayer pointed at missing.webp next to the working players. It should assert that its wepPRenderer stays null while the real one plays two frames. I'll keep NoScriptErrors() at the end. Whether the new LogError from the missing player trips it still needs a look.